The device communication framework that our ComTask code talks to now lives under a new namespace, WhComm, instead of TelteTix. Code that still refers to TelteTix types (door commands, event responses, connection objects) no longer lines up with the framework, and names on our side that carry "TelteTix" now point at something that no longer exists under that name. I want the door component converter and its callers to use the framework under its current name, with class and method names to match, and with exactly the same mapping behaviour as today.

The converter is an internal static class, TelteTixTuerkomponenteConverter. It maps our domain enums onto the framework's protobuf enums. DauerfreigabeModusToTelteTixOfficeMode turns a nullable DauerfreigabeModi into DoorParameter.Types.OfficeMode. For example, Deaktiviert maps to Disabled, and the doc comment says a missing mode counts as disabled. RemoteReleaseModusToTapTelteTixValue and RemoteReleaseModusToZkzTelteTixValue map ITuerkomponentenManager.RemoteReleaseModus onto TelteTix.Tap.OpenDoorCommand.Types.Mode and TelteTix.Zkz.OpenDoorCommand.Types.Mode. DauerhaftFreigeben goes to SetPermanent, Reset to Reset, FreigabeAufZeit to Temporary, and NachFreigabeZeitAusTuerparametern to UnlockTime. Anything else throws ArgumentOutOfRangeException. The class also holds a conversion in the other direction, from a zkz state to the Dauerfreigabe mode, and its remarks say the two directions are inverses and must be extended together.

The problem is the name only. The framework types now sit under blueControlAPI.WhComm. Once that namespace takes over, the qualified references to TelteTix.Tap and TelteTix.Zkz stop resolving. The class name and the method names also keep advertising a framework name that is gone. I rename the class to WhCommTuerkomponenteConverter and replace "TelteTix" with "WhComm" in each method name. Every qualified type reference moves to the WhComm prefix. The switch arms, the enum members they return and the default throw all stay exactly as they are.

I could leave the identifiers alone and add a using alias that points TelteTix at the new namespace. That would compile with almost no edits, but the stale name would survive in every signature and hide the real dependency from anyone reading the code. The shared log helper already imports blueControlAPI.WhComm directly, and the event handlers now name WhComm.ICommReadEventsResponse and WhComm.Tap.ReadEventsResponse. A clean rename keeps this file consistent with them. I am also not folding the Tap and Zkz mapping methods into one generic helper: they target two distinct generated enum types, and a rename is no place to restructure.

As for edge cases, the mapping is unchanged value for value, so the round-trip warning in the remarks still holds. An unknown RemoteReleaseModus still throws, and a null DauerfreigabeModi should still come out as Disabled. The inverse conversion near the top of the class probably refers to framework types as well, so I need to check it gets the same treatment. Otherwise it stays on the old namespace and breaks the build.

Every caller of the three renamed public methods and of the class itself has to be updated. That means finding all references, including callers outside this folder. The event handlers are already moving to WhComm casts and enum comparisons. ComServerConnection.MakeComServerConnection now returns WhComm.Connection.ComServerConnection, but its doc comment still speaks of the "TelteTix Framework", which needs a look. Any other doc comments, log text or test names that mention TelteTix should also be checked, so the old name does not linger.

Tests should pin down that the behaviour did not move with the names. For each RemoteReleaseModus value, the Tap and Zkz methods should return SetPermanent, Reset, Temporary and UnlockTime respectively. An out-of-range cast value should still throw ArgumentOutOfRangeException. The office mode conversion should map Deaktiviert to Disabled and treat null as disabled. A round-trip test between the office mode conversion and its inverse would catch a missed arm on either side. Existing tests that call the old method names need renaming so they compile.